When a run ends, the score only goes into local PlayerPrefs stats, so the online rankings never receive it. A logged-in player's score should be sent to the game's web server along with difficulty and level. It must be signed the same way the existing high-score controller signs it. Players who are not logged in should send nothing, and the end-of-level screen should behave as it does now.

Right now the end-of-run method updates the local stats (best and total gold, among others), saves PlayerPrefs, and then hands off to endGameHUD. It returns early if there is no HUD. Nothing reaches the server, so the rankings that GUIScoreOnline reads from leaderboard.php can never hold a run's result. The login flow now puts the server's user id in login_script.user_id_volatile and clears it to 0 on Logoff. I'll use that as the gate: post only when it is greater than 0.

I'll start the upload right after PlayerPrefs.Save and before the endGameHUD check, so a missing HUD doesn't skip it. I'll run it as a coroutine on this component rather than on endGameHUD, which may be null. The request goes to addscore.php under the GlobalUrl base with user_id, score, difficulty_id, level_id and a hash built as HSController builds it, so the server checks both the same way. HSController itself is a test panel in its own scene, so I'll reuse its signing rather than depend on that object. The upload should never hold up the return-to-menu or reset timeouts, and on failure I'll only log the WWW error.

A test should pin three things. With a positive user id, one request goes out with those parameters. With an id of 0, or after logging off, no request goes out. The HUD timeouts start as before either way.